Two shopper tests in RuleTests each open the shop, step a frame and spawn shoppers until one is active, all in the same hand-written block. The tests should share one way of setting up this single-shopper scene. That keeps them consistent and makes further shopper tests cheap to write. What each test asserts stays unchanged.

Right now ShopperEnergyAccumulatesBySpeedAndASatisfiedShopperLeaves and ShopperWithPreferenceZeroInspectsTheNearestItem each call OpenShop(0), call Frames.Step(), find the AIWrangler, loop SpawnAi(true) until activeAis is non-empty, and take activeAis[0]. I'm moving that into one private static helper that returns the ShopperAI. Each test then keeps only its own setup, such as the speed or targetPreference override. I'd rather have a helper that returns the shopper than a fixture or constructor setup, because other tests in the class probably don't want a shopper spawned at all.

The second test also used the GameManager that OpenShop returned. The helper hides that value, so the test has to get it with Find<GameManager>(). That should be the same instance, assuming the scene holds only one GameManager, which is worth a quick check. The doc comment says the shopper comes in at the entrance the player leaves free. The existing assertion that the shopper starts at (5, 0) still pins that down. No new test is needed, because both existing tests should pass unchanged and cover the helper.